In the code that fills a new row from the selected tree node, the node is held in a variable called `test` and cast again on every use. Other views in this namespace use placeholder names like `hoge` the same way. This is a readability cleanup. The node should be cast once, the names should say what they hold, and behaviour must not change.

Right now the new-record setup casts `masterTree.SelectedItem` to `VmTree<UdtShumokuKamokuSaimokuTree>` and stores it in `test`. It only uses that variable for the null checks on `SHUMOKU_CD` and `KAMOKU_CD`. The assignments then repeat the full cast instead of reading from it. That is noisy, and the name `test` hides what the value is. I'll rename it `selectedNode` and use it in both the checks and the assignments. That makes it one cast and one obvious source.

The semantics stay the same. If `SelectedItem` is null, `selectedNode.Tree` throws just as `test.Tree` did before, so this cleanup doesn't add a guard, and whether one is needed deserves a separate look. Alongside this, the same naming pass renames `hoge` in the sibling view to `tekiyo` and `shumokuGroup`. No test should see a difference. A quick check that adding a row under a selected kamoku node still copies both codes is enough.